When starting a recording fails, for example because no capture device can be opened, the recorder still reports that it is recording. A failed start should leave the recorder stopped and its resources released, so that callers see the real state and can try again.

Today StartRecording sets _isCapturing and _isRecording to true before calling _waveIn.StartRecording(). It does this on purpose: the first DataAvailable callback has to pass the gate in OnDataAvailable. The catch only raises OnError. If the device fails to start, both flags stay true and IsRecording reports a recording that does not exist. The existing comment treats this as acceptable because "a later StopRecording still cleans up," but that leaves the cleanup to whichever caller happens to call it. I'd rather not reorder the flags, since the early _isCapturing matters for the first buffer. Instead I'll call StopRecording() inside the catch before raising OnError, and reword the comment to match.

One edge case: StopRecording probably has to cope with a half-initialised _waveIn, and that still needs a check. Disposing the device also goes through winmm. On a machine without it, StopRecording itself can throw DllNotFoundException from within the catch, which is why the test tolerates that exception. The test should pin down that IsRecording is false after a start that fails.